The allowed-file-type lookup in the environment code still switches on the old singular library type names (Camera, Material, Import, Project, Light). LibraryType now uses plural names such as Cameras, Appearances, Models, Projects and Lights, so this code no longer compiles. Each library type should keep getting the same file extensions as before.

Today the switch on libraryType sends Camera, Material, Import, Project and Light to their own extension lists. Every other value, image libraries included, falls through to the image extensions. The enum members now have plural, library-oriented names; the new UserSettings folder map uses LibraryType.Cameras, Appearances, Models, Projects and Lights. The mapping is clear: Material becomes Appearances and Import becomes Models, while the others only gain a plural. I rename just the case labels and leave the lists and the fallback alone. Environments, Images, Plates, Textures and Palettes should still get image extensions, though I have to confirm that no other member needs its own list. Two usings, Base.Import and Interfaces.Render, seem unused here, so I drop them.

A test should check that Appearances returns the material list and Models the import list. These two are where a wrong guess would go unnoticed. It should also check that an unlisted type such as Plates gets the image extensions.